Several of our ad setup scripts, including the main menu one, start Heyzap by passing a bare 0 as its options argument. Nobody reading that can tell what it means. I want every Heyzap start call to state its intent through the SDK's own named "no options" value, used the same way everywhere.

Right now mainmenuloadads initialises Unity Ads, then calls Heyzap.HeyzapAds.Start with the publisher ID and a literal 0, then fetches a Heyzap interstitial and sets up AppLovin. loadvideads and playareaads make the same call with the same 0. The problem is readability and consistency, not a failure: the 0 is an unexplained magic number. The Heyzap SDK exposes a named flag on HeyzapAds for "no options", so I'd rather use that than declare a local constant in each script, which would just duplicate the SDK's own definition. The main menu, video and play area scripts all need the same edit, and I'll search the project for any other HeyzapAds.Start calls so none keep the literal.

The one edge case is whether that flag really equals 0. It probably does, but I still need to check its definition in the SDK. If it doesn't, this quietly changes startup behaviour rather than being a pure rename. A test, or at least a manual check, should pin down that the flag's value matches the old argument and that the Heyzap interstitial still fetches after startup in each scene.